The security service and a few shared helpers carry misspelled names: a comment says "adress", the login-attempt limit field is spelled "_userMaxAttepts", and the payload conversion helper is called "PaylodToString". The typos make the code harder to search and read. I want the spelling fixed and the duplicate helper gone, with callers decoding MQTT payloads the same way and no change in behaviour.

SecurityService keeps a per-IP failure count and locks an IP out once the count reaches the limit read from the "Users/LoginAttempts" topic. That limit sits in a field misspelled `_userMaxAttepts`. I rename it to `_userMaxAttempts` in its declaration, in the lockout check, and in the MQTT handler that assigns it. The field is private, so the rename stays inside this class. The `>=` comparison, the default of 5, and the `int.TryParse` guard stay as they are. I also fix "adress" in the comment above the IP tracking dictionary.

`Conversion.PaylodToString` is a misspelled wrapper that only calls the `ByteToString` extension on `ReadOnlySequence<byte>`. I could rename it, but that would keep two names for the same operation, so I delete it. In this handler I call `eventArgs.ApplicationMessage.Payload.ByteToString()` directly. ReportSchedulerService also used the old helper; I point it at `Shared.Tools.Conversion.ByteToString` instead. Any other caller of `PaylodToString` will fail to compile after the deletion, so I still need to search the project for them. Decoding stays UTF-8 through the same extension, so payload parsing should not change. A useful test sends "Users/LoginAttempts" with a numeric payload and checks that lockout happens at exactly that many failures. A second test sends a non-numeric payload and checks that the previous limit stays in place.